The game forgets the player's chosen language. On every launch it switches back to the device language, so anyone who has picked a different language has to pick it again each time. The choice should persist across launches. On the very first launch, with no saved choice yet, the game should still start in the device's language.

Right now, Awake loads the English document and then always calls ChangeLocale with GettingCurrentLocale._GetLocale(). Nothing records what ChangeLocale selected, so a language the user picks lasts only for the session. The fix is to store the code in PlayerPrefs under "CurrentLocale". I'll write it inside ChangeLocale, right after currentLocale is set, and not in whatever UI calls it. That way every route that changes the language persists it, including the call Awake makes at startup. In Awake, I'll read the key and fall back to the device locale when it is missing. I'll save locale.languageLocale rather than the raw localeCode argument, so the stored value is the code the locale object actually resolved to.

Edge cases: a language whose XML isn't shipped still falls back to English texts, and its code is still saved, so it comes back the same way next launch. The first launch writes the device locale, which means a later change of device language no longer takes effect. That is an accepted trade-off. A test should show that after a ChangeLocale, a fresh Awake restores the same languageLocale, and that with the key cleared, Awake uses the device locale.